The test helpers carry two private copies of the same reflection routine. It resets a singleton in place by copying every field from a freshly constructed instance. Keeping two copies means a fix or behaviour change made to one can silently miss the other. The GUI page test setup should reuse the single shared routine so singleton resets stay consistent across tests.

BuildPageBase resets MenuSystem, DialogSystem, OverlaySystem and GuiPageRegistry through a private static Renew in this file. That Renew creates a fresh instance with Activator.CreateInstance (allowing non-public constructors). It then walks the type and each base type and copies every declared instance field, public or not, onto the existing object. The EngineTest helper has its own private Renew that does the same walk. The two can drift apart, and there is no reason to keep both.

I'll delete the local copy and call EngineTest.Renew. That one has to become internal so this class can reach it, and I'll give it a doc comment. Moving it the other way, or into a new utility class, would add churn for no gain. EngineTest already owns it. The Set calls for GuiPageLoader and GuiInitializer stay as they are. After this, the file may no longer need its Reflection using, which is worth a look. The existing GUI page tests should still pass and show that each singleton comes back in its freshly constructed state.